On both create-room panels, the regular one and the luxury one, the first background image is shown checked when the panel opens. If the player creates the room without tapping any background, the request does not carry that checked background's id. It carries whatever value was left from earlier, which is 0 the first time the panel is used. The room then gets a background the player never saw chosen, or none at all. What is shown checked should be what gets created: without a tap, the room should use the first listed background.

Today `_backgroundId` on both panels changes only when a background item is tapped. On the plain panel that happens in `OnCreateRoomBackgroundSelect`. The luxury panel's create path passes `_backgroundId` to `LuxuryRoomMod.CreateRoom`, and its comment says the selection event is the only thing that sets it. When the panel is set up from a `CreateRoomInfoResponse`, it instantiates one item per entry in `imageAttachments` and marks the first one checked. That visual check never raises the selection event, so the field keeps its old value. On a fresh panel that is 0. On a reused panel it is whatever was tapped last time, and that id might not even be in the new list.

The cleanest fix is to set the id where the list is built. Just before the loop that instantiates background items, on each panel, I set `_backgroundId` to the first attachment's id, or to 0 when the list is empty. Because this runs on every rebuild, it also clears a stale value from an earlier build type or an earlier opening. Another option is to fire the select event for the first item. That ties correctness to toggle callback timing, and the item may still be inactive when it is checked, so a direct assignment that matches the "first is checked" rule is more reliable. I will also drop the now-wrong comments that say only a tap sets the field.

Edge cases: an empty `imageAttachments` keeps 0, which matches the previous default. A tap after setup still overwrites the field through the existing handler. The two panels have different setup signatures: the plain `CreateRoomInfo.InitUI(msg)` and the luxury panel's `InitUI(msg, null)`. Both still need the same fix applied separately, since they do not share the code.

The test has to drive both panels for real, with no tap, and inspect the outgoing request. I will build each panel as an inactive GameObject. Each public field gets a child object that carries the field's component type, roughly the way a prefab holds its parts. The tab and background item templates are built the same way and parented under the panel's containers. Then I activate the panel, call its setup with a response that lists attachments 7 and 8, and call `OnClickCreateRoom(0, null)`. I point `LE_API_WolfKill.Create_Room` at a local test server that records POST bodies and answers `{"code":1}` without a message, so no toast appears. I also restore the original address in a finally block.

The assertion is that two posts arrive and both contain `"roomBgImg":7`. That pins the first attachment as the default and rules out both 0 and the second id. An `HttpLoad` component has to exist so the request actually goes out.